The blend-curve component's blendContinuity input has misleading labels. Its description and named values call 0 Curvature, 1 Position and 2 Tangency. That does not match the usual order of Position, Tangency, Curvature, which the curve blending probably follows. Users who pick a continuity from the menu or read the tooltip get a result different from the one they chose. The labels should match what each number actually produces.

The input is registered as an integer with a default of 2. Its description reads "(Curvature = 0)-(Position = 1)-(Tangency=2)", and the named values follow the same mapping. The value is probably passed straight through to Rhino's BlendContinuity, which orders Position, Tangency, Curvature as 0, 1, 2. That still needs a check in SolveInstance. If it holds, only the labels are wrong, so I'll relabel rather than remap the numbers in the solve code. Remapping would silently change the output of existing definitions that store a raw integer. Relabeling keeps every stored value producing the same geometry it always did.

I'll fix both the description string and the three AddNamedValue entries so the tooltip and the menu agree: 0 Position, 1 Tangency, 2 Curvature. The default stays at 2, which now correctly shows as Curvature. The trailing spaces in the names are harmless display text. A test, or a quick manual check, should confirm that each value 0, 1 and 2 gives the continuity its new label names at the blend ends.